When a repair event is synced, the handling department is looked up using the task ID rather than the event number, so the lookup misses or returns the wrong row. Also, a missing completion time becomes year 0001 instead of a real timestamp. Both should produce correct synced data.

The query for 处理部门 filters the event main table on 事件编号, but the value passed in is SqlText(taskID). A task ID is probably not the same thing as the event code, so dtRevince probably comes back empty and the code takes the not-found branch, or it matches an unrelated row. The event code already sits on param.caseInfo.EventCode next to EventMainTable. I'll pass that through SqlText so the value keeps the same escaping.

Further down, when 完工时间 is blank, finishTime is set to new DateTime().ToString(). That is DateTime.MinValue, a meaningless 0001 date that gets synced downstream. DateTime.Now is the sensible fallback. I'm keeping the string formatting as it is, because the non-empty branch also uses the raw column string. A test should check that the department lookup uses the event code when it differs from the task ID. It should also check that an empty 完工时间 gives a current timestamp rather than year 0001.